The account info panel shows the wrong progress toward the next account level: the percentage label and the slider both read the charge experience value instead of the account-level experience percentage. The profile picture should also load through the shared UI image path.

Right now the controller fills userAccountLevelExpLabel with System.Math.Floor of userAccountData.CHARGE_EXP plus "%", and sets userAccountLevelSlider.sliderValue to CHARGE_EXP / 100f. CHARGE_EXP is the wrong field for account-level progress, so the bar and number track charge experience. The account data has an ACCOUNT_EXP_PERC field, which is what the label and slider should use. I keep the floor-and-percent formatting and the divide by 100, which assumes the value is already a 0–100 percentage. It is probably worth checking whether it can go outside that range and whether the slider clamps it.

For the avatar, userData.USER_NAME and IMG_URL now come from the login info and return an empty string when none exists. I'm moving the userImage load from TextureController.setTexture to UIHelper.SetImageFrom, still guarded by the null check on userImage. I still need to confirm that SetImageFrom handles an empty URL sensibly. A test should check that the label and slider reflect ACCOUNT_EXP_PERC, not CHARGE_EXP.